When I set section widths in the section module's settings dialog and then change the section mode in Reventa, the settings image sent to the module during the module sync does not reliably carry the widths I just entered. The main settings keep the new widths, but the module's own store can lag behind, so the module may work with stale section widths. Leaving the dialog should put the widths shown, in hundredths of a metre, into the module store, so that the next settings image sent to the module matches what the operator entered.

Today, btExit_Click in SectConfModuleJr saves BackInfoPilot to the registry and then saves sectInfo, the _BackInfoSectSyncro module store. It never writes the widths into that store itself. The class comment says the main window copies them across, but the sync that Reventa starts on a mode change builds its $PSCG,40 image from the module store, probably before any such copy runs. The existing test can't catch this: it enters 2 m for all three sections and only checks that the image starts with "$PSCG,40,", so stale or default widths would still pass.

My fix is to copy GetAnchos() into the store's AnchoLaborSect0, AnchoLaborSect1 and so on just before sectInfo.SaveToRegistry(), so the store matches the dialog at the moment it is left. The fields are numbered, so I set them by name through reflection rather than writing sixteen assignments. sectInfo is probably a struct, so I box it into an object, set the fields on the box, and unbox it back. Setting fields on the struct directly through reflection would only change a temporary copy. The class comment also needs updating to say the copy happens on leaving.

The test should enter widths that differ from each other: 2.50, 46.60 and 2 m. It then asserts that the image contains FA003412C800, which is 250, 4660 and 200 as little-endian words. Using 4660 (0x1234) pins both bytes of a word and their order, which a value under 256 could not. It also tests that 46.6 becomes exactly 4660 hundredths and not 4659, so the rounding inside GetAnchos still needs a look. SectionsLength should read 2.5, 46.6, 2 and then 0. Each pad handler picks its digits through the loop variable. That probably works only because the pad opens during that iteration's click.